Tracing misbehaves in a few corners. When several threads start together, more than one Trace can be built and the configuration read more than once. Grouped output can also get mixed up when threads start and end groups at the same time. A null argument to a %s format throws instead of printing "null". A zero byte in hex output prints as "0" rather than a padded "00", so a buffer of 0 and 10 comes out wrong. Shutdown can fail on a missing logger, and a failed properties copy leaves its input stream open. All of these should just work.

getTrace checks m_Trace for null and constructs a Trace with no synchronization. Two threads arriving together can both see null, so both construct one and read the configuration twice. The group cache has the same problem: startGroup creates m_GroupCache and puts a list into it, and endGroup removes entries and may set the cache back to null. None of this is guarded, so a thread can start a group while another is clearing the cache, and records can go missing. I lock on typeof(Trace) in all three places so they share one monitor. In getTrace the lock covers the null check and the construction. In startGroup it covers the whole cache block, including the early return. In endGroup it covers everything after the path lookup. I considered double-checked locking or an eager static initializer. Tracing is not hot enough for the lock to matter. Construction probably needs to stay lazy because it reads configuration, so a plain lock is the simplest correct choice.

In the printf %s case, iarr[j++].ToString() throws when the argument is null. I substitute "null" first, which matches how a Java-style formatter prints it. The padding that follows then works from the length of "null" like any other string.

The hex writer returns early for zero with a single '0' and never pads to the width it is given. Nonzero values are handled in the other branch, which I leave alone. The %r byte output probably passes a width of 2, so a zero byte prints as "0" while 10 prints as "0a". I make the zero branch append pad zeros until the length reaches the width. A width of 0 or 1 still gives a single digit. Plain %x passes width 0, so %04x of zero keeps its current output. I also rewrite the comment so it no longer says zero skips padding.

During shutdown, each name from the enumeration is looked up with lm.getLogger, and the code calls getName on the result without a check. The manager can probably return null for a name whose logger is already gone. I skip null loggers before the "devmgr" prefix test. In copyLoggingProperties, the input stream from getResource is opened first. If the FileOutputStream constructor then throws, that stream leaks. I wrap only the output stream creation, close the input, and rethrow the same exception.

The test that prints through Trace.printf should add a %r argument of a byte array holding 0 and 10. It should expect "id=00ff 00.0a", with the regex allowing any separator between the bytes. That pins both the padded zero byte and the unchanged %04x output. A null %s argument and concurrent calls to getTrace would be worth covering too. The other file's test still asserts "call 7", the buffer dump lines, and that nothing is written after tracing is disabled. Those should keep passing.